The game's startup tests each carry their own copies of small helpers: reading a UI element's text, checking whether it is clickable, looking up a translated message, getting the active scene name, and relaunching the Player with the server URL spelled out. The other test classes repeat the same helpers. The updater tests also wait a fixed 1.5 seconds for downloads to finish and hope that is enough, which makes them slow when it is too long and flaky when it is too short. The tests should share one set of helpers and wait until the updater reports it is ready.

Today this test class defines private statics for everything it needs. Text reads a Text component through GameRun.Find, Usable reads Selectable.interactable, and Misc calls Translator.getMiscTranslation. Scene reads SceneManager.GetActiveScene().name. Launch calls run.Player.Start(scene, "--url", url) and then waits 0.5 seconds. MenuTests keeps near-identical copies, and SinglePlayerTests keeps its own Scene(). The duplicated launch code also disagrees with the GameRun constructor. That constructor starts the Player with both --url and --master, while this Launch passes only --url. A relaunched updater therefore runs with different arguments from the first start.

My plan is to move these helpers onto GameRun as public statics: Text, On, Usable, Misc and Scene. I will also give GameRun an instance Restart(scene, url = null) that builds the full argument list, falling back to Server.Url. The constructor will call Restart too, so there is a single place that knows how to start the Player. With using static GameRun, this file can call Text, Usable, Misc, Scene and Find without any prefix. I considered a shared base class, but tests that take no constructor argument and just use the statics are simpler, and they work with xunit's per-test instances.

Misc should accept format arguments and apply string.Format itself. Then AsksFor can write Misc("confirm_download", a[0], a[1]) instead of wrapping the call in string.Format. When there are no arguments, string.Format on a message that has no placeholders returns the message unchanged, so ready_to_start still compares correctly. One thing still needs a look: any translation that contains literal braces would now throw. Launch will keep its wait 0.5 but make url optional. Every call site here passes run.Server.Url, so they can all drop that argument.

The fixed sleeps are the other problem. After the download button is clicked, the test currently runs "wait 1.5" and then counts folders. I will add run.Until(predicate). It polls in 0.05-second waits, up to 100 times, and stops as soon as the condition holds. For the English download the condition is StatusText equal to Misc("ready_to_start"). For the German one it is "Bereit zum Start.". Until does not throw when it runs out of tries. If the condition never becomes true, the assertions that follow fail and report what went wrong, so the failure message stays meaningful.

Other files need the same treatment. MenuTests should route its P-prefixed Text, On and Usable through GameRun's versions and drop its own Restart and Misc. SinglePlayerTests loses its Scene() method, and its call sites have to become the Scene property. Card-folder writing can be shared there as well, though that is separate from this file. The GameRun.Find calls in this file, for the confirm panel, the Sound AudioSource and "Canvas/New Game Object", simply become Find.

The tests should still check everything they check now: the ready-to-start status, the folder count matching n, the last_update setting, and the since field on the cards.php request made after the relaunch. They should also pass no matter how long the download takes, up to the roughly five seconds that Until allows. Restarting the updater without a url should send a request with since equal to Newest, which shows that the relaunch still points at the in-process Server.